The check that warns when the A2L node's CAN baud rate differs from the CAN provider's configured baud rate no longer works with the provider's current configuration type. The warning must still appear on a real mismatch and stay silent when the node requires no rate.

The helper takes the required rate `br` as a uint from either an `A2LXCP_ON_CAN` or an `A2LCCP_TP_BLOB` node. A value of 0 means no particular rate is required. Otherwise it compares `br` directly with `canPrider.Configuration.Baudrate` and shows the `strChgBr` warning if they differ. That type has probably moved away from a plain uint, likely to a type declared under `bravelia.Comm.CAN`. If so, the direct comparison either fails to compile or does not compare the numeric rates. I will import that namespace and cast the configured baud rate to uint, so the comparison stays numeric and the A2L value keeps its form.

A cast like this only works if the underlying value of the new type is the actual bit rate in the same units as the A2L value. I still need to check that in the type's definition. Other places that read `Configuration.Baudrate` probably need the same cast. A test should cover three cases: differing rates produce the warning, equal rates do not, and `br` of 0 never does.